When no level key yields enough similar words (12 for level 100 and up, 3 below), ResetCurLevel keeps recursing with new keys and never settles. Loading should instead try each key once and then still produce a playable level, so players aren't stuck.

Today LoadLevelFromSql calls GetLevelKeyWord(_level) and, if listAllSimilarWords has fewer than 3 words (below level 100) or fewer than 12 (otherwise), recurses into itself. Each retry adds to listGotWords, but in order mode the start point is always the level's own key. So if no key in listAllLevelChars gives enough words, nothing ever stops the recursion. I want a bound. I will count retries in iteratorCount and shift the start index by it, modulo listAllLevelChars.Count, so each retry starts one place further on. Once every key has had a try, I keep the last key tried and reset iteratorCount to 1 for the next load. GetRealSimilarWords now takes keyWord in both call sites, so that other side has to change together with this.

The test extends the existing level-100 case. It adds 20 "zq…" entries for keys 100 to 119, which give no words, then drops "parental" so that no key reaches 12. Resetting to level 101 should still land on LevelId 101 with more than one shown word.